In the first tutorial campaign run, the waves need to drive the tutorial. When a wave spawns whose purpose is teaching movement, shooting enemies, or using an ability, the matching tutorial step should appear. For abilities, the next of the three skill steps should appear, but only once the previous one has been used. Today there is no way to trigger steps from what a wave teaches, so the campaign tutorial cannot follow the gameplay.

Today TutorialSystem only offers ActiveTut(E_Tutorial, int step). After checking IsCompleteTut, it activates tutorials[tutId] at an explicit step, so every caller has to know the step numbers. A spawning wave only knows its E_TutorialTarget (Character_Enemies, Controller, Ability). I want an overload taking the target, so the step mapping stays inside the tutorial system and the combat code does not have to carry it. I'll also give the int step a default of 0 so plain activations read cleanly.

Controller maps to step 2 and Character_Enemies to step 3. Ability is the tricky one. The three skill steps are 4 through 6, and a wave should only advance them when nothing is showing (CurTutActive == null) and tut.CurStep is within 4..6. In that case I reactivate at CurStep, on the assumption that CurStep has already moved past the skill just used. If the tutorial id isn't registered, I return early rather than throw. Completed tutorials are still filtered by the existing path. A test should check each target's step, and check that Ability does nothing while a step is active or when CurStep is outside 4..6.